The number-to-words and trim helpers in FunctionBounus carry an unclear "DangVM2" suffix that says nothing about what they do. They should be renamed under the project's chosen suffix, with every caller updated, so the build stays consistent and printed amount-in-words text stays the same.

In this form, the stock-transfer print path calls FunctionBounus.SoThanhChu_DangVM2 on double.Parse(l_LineTotal.ToString()) to get the total in words. It passes the result to f_FormShow_FromPOS018 along with the shop label, which depends on whether g_DocType is "X". I am renaming the helper to SoThanhChu_SolteMex2 and Trim_DangVM2 to Trim_SolteMex2. Leaving an old-name alias would keep the odd naming alive, so every call site has to move at once. Nothing else in this call changes: the parsing, the argument order and the "X"/"N" switch stay as they are.

The same edit is needed in the sales, purchase, return and deposit forms, in the report SummaryCalculated handlers, and in the comment that names the helper. The definitions in FunctionBounus also need the rename. I still need to check those definitions and any callers outside these files. The build should fail if any old name is left in a call. A test should pin down that a sample amount gives the same words as before, and that trimming gives the same output.